The test frame generators in ProfileTester are hard to read. The letter `r` means a `System.Random` in the random-noise generator, and a few lines further down `r`, `g` and `b` mean per-frame colour steps in the gradient generator. The gradient maths is also full of `(double)` casts that add nothing. Both frame builders also copy the stride from the locked bitmap data into the event args, and we no longer want generated frames to carry that value. Please tidy this up without changing the pixels or colours that are produced.

In the random-noise generator, `System.Random r` fills every pixel with independent 0–255 red, green and blue values through `SetPixel`. In the gradient generator, three doubles named `r`, `g` and `b` hold the step per frame for each channel. The loop then adds `step * i` to the start colour and rounds with `Convert.ToInt32`, which rounds halves to the even number. Reusing the same short names for a random source and for colour steps makes the code easy to misread. I will rename them to `random` and to `redStep`, `greenStep` and `blueStep`, which say what they hold.

While renaming, I can drop the extra casts. In `((double)endColor.R - startColor.R) / frameCount`, the left operand is already a double, so the subtraction and the division both stay in floating point. In `startColor.R + (redStep * i)`, the byte is promoted to double because `redStep` is a double. The values passed to `Convert.ToInt32` are therefore the same as before, and so is the rounding. The existing comment still holds. The loop runs up to `frameCount - 1`, so the last frame stops one step short of `endColor`. A `frameCount` of 0 still produces an empty list: the loop body never runs, even though the step is then a division by zero in doubles. I am keeping that behaviour as it is and not fixing it here.

The other change is that I stop setting `eventArgs.Stride = bitmapData.Stride` in both frame builders. Height, width, rotation and screen CLSID are still set. Stride is then left at whatever default the event args type has. I still need to check every consumer of these args to confirm none of them reads `Stride` to walk the pixel buffer. If one does, it will probably need to compute the row length from width and pixel format instead. The locked bitmap data itself is still used for the pixel bytes, so only the stride field is affected.

A test should check that the gradient output is unchanged. For red from 0 to 100 over 4 frames, it should produce 0, 25, 50 and 75. It should also cover a case that lands exactly on .5, to pin the round-to-even behaviour, and confirm that a `frameCount` of 0 returns an empty list. A further check should confirm that generated frames no longer carry the bitmap stride.